The "Nastavení - Programy po spuštění Windows" settings dialog is taller than its contents need. There is a band of empty space between the three notification checkboxes and the bottom row of buttons. The dialog should be compact, with the Help, Save and cancel buttons sitting just under the options.

SettingsForm passes width 330 and height 150 to the base form. It builds the three checkboxes from `texts`, then places btnHelp by hand at x 12, y 117, width 75. The Save button and its partner come from AddButtons, which probably positions them from the form's height. So the empty band is not a missing control. The height was simply chosen too large for three rows of checkboxes.

I'll take 25 off the height, making it 125. I'll move btnHelp up by the same 25, to y 92, so it stays level with the buttons AddButtons lays out. Changing only the height would leave the manually placed Help button out of line with the others, or cut off near the bottom edge. Before settling on 92, I need to confirm that the last checkbox's bottom still clears that value. A test or visual check should pin down three things: btnHelp's top matches the AddButtons row, all three checkboxes stay fully visible, and nothing overlaps.